The test suites carry short codes like J18, J19 and J20 in their class summaries and section banners, and one suite puts codes such as J21_ in front of test names. These codes say nothing to someone reading the tests or a test report. The suites should describe each area in plain words only, so the tests read clearly without a lookup key.

The summary on MenuTests reads "The shop (J18), settings and audio (J19) and the menus (J20)". Its section banners are "J18 Shop", "J19 Settings and audio" and "J20 Menus". The other suites follow the same pattern. DataTests says "J2 to J5". RunTests, EconomyTests and RunEndTests tag each area with its J number. ServiceTests goes furthest: its test methods start with J21_ through J26_. The plain names already say what each area covers, so the codes add nothing. If they cannot be looked up, they only cause confusion. I will remove the codes everywhere and leave the words.

In MenuTests the edit is to the summary and the three banners only. No test name or assertion changes. The ServiceTests renames do change what a test runner reports, and any filter or script that picks tests by a J prefix would stop matching. That still needs a look, probably in CI configuration. After the prefix comes off, each renamed method has to stay unique inside its class, or it will not compile. The rest of the project should be searched for leftover J-codes. None of this changes behaviour, so a new test would pin nothing. The existing suites should build and pass as before under their clearer names.